Translated Word documents come out wrong. A paragraph whose translation succeeds can be written back with its original source text, because its runs still hold that text. Bold, italic and strikethrough set by a bare toggle element with no value are lost. Leading and trailing spaces in run text disappear. The output should carry the translated text, keep that formatting and keep whitespace intact.

When `result.Success` is true, the paragraph loop only sets `para.Text` to the translated text. `para.Runs` still holds the source fragments. The code that writes the output builds each run from `runInfo.Text`, so the document probably comes out untranslated, or only partly translated. My fix is to put the whole translation into the first run and drop the rest with `RemoveRange(1, Count - 1)`. That keeps the first run's formatting, which is the best I can do when one translated string can't be mapped back to the fragments. I guard it with `Runs.Count > 0` so empty paragraphs don't throw. I'll rewrite the comment so it describes the success path. The failure path stays as it is.

The formatting bug is `rProps.Bold?.Val ?? false`. In OOXML a bare `<w:b/>` has no `Val`, and it means on, yet this code reads it as false. It should count as true when the element exists and `Val` is either null or true. Italic and Strike need the same fix. On output, a `Text` without `Space = Preserve` lets Word trim spaces at the edges of a run. Tests should check three things: a multi-run paragraph ends up with one run holding the translation, a valueless bold element reads as bold, and text with edge spaces round-trips unchanged.